The local variable in GetBitsPerPixel is named ScanLineSize1bpp, but what it holds and returns is the number of bits per pixel for a bitmap format, not a scan line size. That name misleads anyone reading or maintaining the method, especially next to the careful per-format comments about DXT block sizes. Please rename the local so its name says what it holds, matching the method's purpose. Behaviour must not change: every format, including unlisted values such as Lightmap, must return exactly the same number as today.

GetBitsPerPixel takes an int, casts it to BitmapFormat and switches on it. A local starts at 1, each known format case sets it (4 for DXT1; 8 for DXT3, DXT5, P8, Y8, A8 and AY8; 16 for A4R4G4B4, Unknown, A1R5G5B5, R5G6B5 and A8Y8; 32 for A8R8G8B8 and X8R8G8B8), and the method returns it. The comments state that the cast does not validate, so values with no case, Lightmap among them, return the initial 1. The only problem is the local's name, ScanLineSize1bpp. Nothing here computes a scan line, and "1bpp" hints at a 1-bit-per-pixel case that does not exist. The value is plainly bits per pixel, as the method name and the DXT comments (64 / 16 = 4, 128 / 16 = 8) say.

I will rename the local to BitsPerPixel everywhere it is assigned and at the return. I considered a broader rewrite, such as returning directly from each case or merging cases with the same value, since the switch has many repeated bodies. That would change more lines than the naming issue needs, make review harder and risk shifting the fall-through default of 1, which the comment documents on purpose. So I keep the structure exactly as it is: the same initial value, the same cases, the same break statements.

The variable is local, so no callers or other files need to change. The signature GetBitsPerPixel(int FormatInt) stays the same. Within this method the new name does not clash with any other identifier.

No behaviour changes, so existing tests should pass unchanged. If I add a test, it should pin every listed format to its current value. It should also check that an unmapped value, for example the Lightmap enum value or an arbitrary out-of-range int, still returns 1, since that default is the easiest thing to break in any later cleanup.